In the 成本明细 (cost detail) grid, pressing Enter on the last cell of the new row should commit that row and put the cursor on the next blank row in the same column. That keeps entry of consecutive rows fast and predictable. Today the cursor does not reliably land there.

The existing test types "02", "电费", "动力" across the new row in one call. It then asserts only that the current row equals grid.NewRowIndex, and never checks the column. That hides where the caret lands after Enter on the final cell. What I want is this: after Enter on the last cell of the new row, the row is committed, a fresh new row appears, and the current cell is on that new row in column 2, the same column as before. I plan to handle this in the DataTableEditor's Enter-key handling. A row-level hook would probably still leave the cursor in the wrong place.

For the test, I'll type the first two cells with Ui.Type. Then I'll enter edit mode on the last cell, set the EditingControl text to "动力", and send Enter with Ui.Key, so the real key path runs. I'll assert both the row index and the column index. One edge case needs a look: the new row index moves after the commit, so I have to read grid.NewRowIndex after the key press. The save that follows must still succeed and show "保存成功！".